Callers across the project refer to this enum's values by names it lacks: Aucune and Empty for the "no value" case, and BaseHp for the base option. So that code fails to compile. Make those names valid for the same underlying values, showing the same labels in the UI.

The enum defines None, Base, and the multi-poste options up to QuatrePostes = 3. Each member carries an EnumDisplayName plus DescriptionConditional attributes keyed by context such as BranchementNeuf, BranchementProvisoire and ModificationDeBranchement. Some callers expect other names for the same meanings, and other enums in this namespace have the same gap. I'd rather not rename members or rewrite every caller. Instead I add alias members set equal to the existing values. Aucune = None and Empty = None carry "--". BaseHp = Base carries "BASE" under the same three contexts.

The catch is that reflection-based attribute lookup usually takes the first field with a given value, and aliases share values with the originals. So the aliases must carry exactly the same attributes as their targets. Otherwise a label could change depending on which field is found first. ToString and Enum.GetName on a shared value may also return the alias name, and any code that enumerates GetValues will see duplicates. Both of those still need checking.

A test should assert that each alias equals its target. It should also check that the display and conditional descriptions come out the same for Aucune, Empty and None, and for BaseHp and Base.